The local variable in the line-to-tag update code is called `endn`. That reads like "end normalized", but it holds the raw, unnormalized offset from `_StartPos` to `_EndPos`. Readers could think the magnitude is always 1. Rename it so the name matches what it holds. Behavior must not change.

The code sets `_EndPos` from `_TagRect.position` and subtracts `_StartPos`. It stores the result in `endn`. It then uses that vector's magnitude as the line's length in `_LineRect.sizeDelta`, and takes its angle via `Mathf.Atan2(y, x)` for the Z rotation. The comment above says an offset of (100, 100) gives a length of about 141.4, so the vector is clearly not normalized. The name `endn` suggests it is, which could lead someone to "fix" the length math or to normalize it for real and break the line sizing.

I'm renaming it to `dir`, a plain name for a direction-with-length offset. I'm not adding a normalized copy, since nothing here needs one. The variable is local, so its three uses in this block are the only places to update. The math, the `lineWidth` use and the rotation stay exactly the same. A test could pin the (100, 100) example: length near 141.4 and a rotation of 45 degrees.